Attack and grab targeting should pick only passive or hostile creatures. Right now the candidate filter depends on where factions sit in the enum, so adding or reordering a faction can quietly change what can be attacked or grabbed. This file also has to build against the updated look-target call after a grab.

Both raycast queries, the pending grab query and the attack candidate query, accept a candidate when `candidate.Faction > Faction.UNUSED_5`. That is an ordinal test. It only means "passive or hostile" while those two values happen to be the ones placed after the unused slot. If factions are added after UNUSED_5, or the enum is reordered, they would probably become attackable by accident. I am replacing the comparison with an explicit `is Faction.PASSIVE or Faction.HOSTILE` check in both places. That states the intent directly and no longer depends on enum order. The extra conditions in the attack query stay as they are: the excluded-targets check and `IsLORRIVEXCandidateVisible`.

In the grab path, `SetLookTarget` now takes a third argument, so I pass `null` there, which I assume keeps the current look behaviour. I still need to check what that parameter means at its definition. A test should confirm that passive and hostile candidates are accepted by both queries and that every other faction is rejected.